The test that presses Escape at a component prompt builds its own process start-up, 30-second key loop and cleanup. The File > Exit test in another class repeats the same steps. Both should share one way of launching the program against a chosen registry folder and pressing keys until it ends, so the two cannot drift apart.

Today CancelAtAComponentPromptEndsTheProgram starts mono on Encode360.exe with UseShellExecute off and points MONO_REGISTRY_PATH at an "empty-registry" folder under Work. Every 2 seconds, for up to 30 seconds, it sends Escape through xdotool until the process exits. It asserts HasExited and kills the process in a Finally block. FileExitEndsTheStartedProgram in WindowTests does the same thing, except that it starts the README's start script, uses the "registry" folder and presses "alt+f Up Return". It also first waits for the main window with an xdotool sync search that has no time limit.

I am moving this into a Harness function. It takes the start info, the registry folder name and the key string, and returns the process. Both tests then pass their own arguments. The assertions stay in the tests, because only the File > Exit case can expect exit code 0. Mono may end with 255 here, so this test keeps only the HasExited check, along with its comment. The shared helper now waits for the window titled "Encode360 2.0b2", bounded by timeout 60, before it presses any keys. I still need to check that the component prompt path behaves well with that wait. The test should pin down that Escape at the prompt ends the program within the 30-second window.